Some sailor appearance parts have no alternative materials, and they come out wrong. When such a part is picked at random, its blend shapes are never randomized. When an appearance is applied to a part like that, indexing its empty material list can fail. Parts with no material variants should still get random blend shape weights and should apply without errors.

Right now the random part selection only touches the SkinnedMeshRenderer when randomPart.Materials has entries. Inside that check it picks matID, assigns the material, and then walks sharedMesh.blendShapeCount to fill blendshapesID. A part with an empty Materials array skips the whole block, so blendshapesID gets no entries for it, and those blend shapes never vary. The apply side has the reverse problem. It always sets meshRenderer.material = part.Materials[matID], which for an empty array is an out-of-range index. It then loops over blendShapeCount, probably reading values from blendshapesID, and those values were never generated.

The fix is to take the renderer lookup and the blend shape loop out of the materials condition, so only the material pick stays guarded. On the apply side I add a matching Materials.Length > 0 guard around the material assignment and leave the blend shape loop as it is. Both paths then agree: material only when variants exist, blend shapes always. matID stays at whatever it was initialized to when skipped, which is fine because the guarded apply never reads it. A test should cover a part with zero materials and several blend shapes. It should check that blendshapesID gets one entry per blend shape, that applying does not throw, and that the renderer's material is left alone.